In this viewer, choosing "I/O SHEET" opens a frmWardIOSheetNew form and searches it with mSearch. That form should no longer be used. The I/O sheet should come from the same frmWardIOSheet form the rest of the ward screens use, loaded for the selected chart and date range. Otherwise the viewer depends on a form it should not rely on.

Today the viewer declares a field frmWardIOSheetNew typed as frmWardIOSheetNew. The "I/O SHEET" case creates that form, and the search step calls its mSearch with the chart and the start and end dates. I want that path to go through frmWardIOSheet, whose loader is IOSheetLoad and takes the same three arguments. There is already a separate frmWardIOSheet field, so the simplest route is to keep the frmWardIOSheetNew field name, retype it as frmWardIOSheet, construct that class, and call IOSheetLoad. That leaves the fType assignment and the rest of the select logic alone, and I avoid renaming every use.

Before relying on this, I still need to check that IOSheetLoad is reachable from here and has the same parameter order as mSearch: chart, start, end. I should also check whether anything else still refers to the old class and whether the unused frmWardIOSheet field should stay. A test should open "I/O SHEET" for a patient and a date range and confirm the sheet fills with that period's data.